When photos are picked in the photo-add browser from more than one folder, the result is wrong. The photos chosen in a folder visited earlier come back as some other photo from the folder currently open, or they fail outright because their images were already released. Every selected photo should be imported as the image that was actually chosen, whichever folder it came from. Separately, the size-change window needs to show the import size for each size choice, using the same sizing rule the browser applies.

Right now SList keeps each selection by full path, with a value of size, comment and the index inside the folder where it was picked. On finishing, the loop splits that value and reads dtImageArray(picIdx). dtImageArray only holds the folder that is open at that moment. So an index saved in another folder points at whatever image sits at that slot now. On top of that, the clean-up that runs when leaving a folder disposes every dtImageArray entry, selected ones included.

I'll add a dictionary keyed by full path, alongside SList, that holds the source Image of each selection. Selecting stores dtImageArray(Idx) in it and deselecting removes it. The finish loop then reads the image from SelImage(dt1.Key) and no longer uses the index for the image. The folder clean-up must skip disposing any image whose path is still in SList, so the stored reference stays valid. I could instead reload the file from disk when finishing. But that means a second decode, and it could fail if the file has moved, while the image I need is already in memory.

Edge cases to check: reselecting a photo after revisiting its folder replaces the dictionary entry with the newly loaded image, and the older one is probably never disposed. A photo that was kept on leaving its folder and deselected later is also left undisposed. Both are small leaks I should look at. A test should select photos in folder A, move to folder B, select more, and check that each imported image matches its own file.

I'm also making doSizeComp Friend Shared, because frmSizeChange calls it to label each size choice.